Filtering cash rows by month range crashes with an out-of-range error whenever a row's Period is shorter than five characters. The documented behaviour is that such rows are silently left out. Income totals and anything else built on that filter should skip short periods instead of failing.

`Span` filters `Cash` by direction and by a month parsed from `r.Period.AsSpan(5)`. The doc comment promises that periods too short or non-numeric at offset 5 are silently excluded. That holds only for the non-numeric case: `int.TryParse` handles bad text, but `AsSpan(5)` throws before parsing when Period has fewer than five characters. So one malformed row breaks `Income` and any other caller of `Span`.

I am adding a length guard, `r.Period.Length>=5`, ahead of the slice, so the short-circuit stops evaluation before `AsSpan` runs. I'm not wrapping it in try/catch, because a guard keeps the lambda a plain predicate. A length of exactly 5 gives an empty span, which `TryParse` rejects, so that row is dropped as well. A null Period would still fail at `.Length`, and I should check whether that can occur. Tests should cover periods of length 4 and 5 being excluded without throwing, and a well-formed period in range still being counted.